The claim feature object does not carry its Activity, NotifyUnderwriting and Transaction collections through data-contract serialization. A feature sent across a service boundary loses these child records. They should round-trip under the member names Activity, NotifyUnderwriting and Transaction.

The feature class exposes public properties for its activities, notify-underwriting entries and transactions, but no protected field backs them with a data contract attribute. The serializer therefore never writes or reads these collections. Elsewhere in the codebase, fields such as m_Attempt carry the DataMember attribute, and the related claimant, claim control and transaction classes are getting the same treatment. So I am declaring m_Activity, m_NotifyUnderwriting and m_Transaction as protected fields, each with a DataMember whose name matches its property, and placing each just above its property.

I am attributing the fields rather than the properties. That way deserialization writes the backing field directly and skips any setter logic. It also means an unset collection stays Nothing and, because EmitDefaultValue is False, is left out of the output. The field types have to match the property types exactly. A test should round-trip a feature with populated collections, then check that unset ones come back as Nothing.